Two bugs in the double-layer Chinese chess mode need fixing.

First, the AI sometimes passes its turn when it has legal moves. If the first target it draws for a piece cannot be used, for example its own stack that is already at the maximum height, it does nothing. It should try the piece's other targets, and then other pieces.

Second, in the replay after a game, the pieces in the starting position do not always face the side they belong to. Each side's pieces should be turned the same way they were during the game.

Both bugs need regression tests.

The AI move routine in DL_ChineseChessGameManager picks a random piece and builds its list of moveable grids. If that list is non-empty, it draws one random target and checks it. canMove needs the target below DL_ChineseChessGrid.maxLayer and either empty or not an eatable square. canEat needs the target's top piece to belong to the player and to be eatable. If both checks fail, the code breaks out of the loop, and the comment admits that the first piece with any target decides the turn. So a single bad draw, such as a 卒 drawing a square that holds its own full 车 stack, ends the AI's turn with no move, even when the piece has a free square next to it.

The fix is to turn the single draw into a loop over the target list. A target that fails both checks is removed from toGrids and another is drawn. When toGrids runs out, control falls through to the existing allPieces.Remove(fromRandom), so the outer loop moves on to another piece. I could instead filter toGrids up front with the same predicate. That would duplicate the canMove and canEat logic. Removing targets as they fail keeps the logic in one place and changes the least. The loop still ends, because every failed pass removes one element and a success returns. I also need to reword the comment at the end of the outer loop: a piece is now dropped when it has no target left, not only when it had none to start with.

The replay bug is in DL_ChineseChessGrid's restore code. When it rebuilds layer pieces, it sets the rotation from piece.owner.index. piece is probably the grid's current or top piece, not the item being restored. So every restored piece in a stack gets that piece's side rather than its own. The item was just created with currentName, which is the owner of that entry, so the rotation should come from currentName.index: 0 faces 0°, anything else faces 180°.

For tests, I will pull the shared AI-turn setup out of the existing general-capture test into a helper. It sets myPawnID to 1, turns off offline mode, marks the room as AI, moves pawn 0 to another player id, zeroes aiThinkTime and advances two frames. The new AI test needs the bad draw to happen every time. I will patch UnityEngine.Random.Range(int, int) with Harmony so it always returns its minimum, and unpatch in a finally block so other tests are not affected. With a red 卒 at (0,0) and a two-layer red 车 at (0,1), the 卒's first target is probably the 车 stack. That depends on the order GetMoveable returns and needs checking, and the test assumes maxLayer is 2. The assertion is that the 卒 ends up at (1,0) and (0,0) is empty.

The replay test plays one 车 move, presses btn_replay, and checks that the red 将 at (4,0) faces 0 and the black 将 at (4,9) faces 180. Rounding the Euler angles avoids float noise.